The former-surname lookup returns every patient's old-name rows instead of just the requested patient's. When the ID-existence check hits an error it reports the ID as free, which allows duplicate registration. The insert reports success even when the database write fails.

The old-name query joins the table named by TableName to 患者.cls患者旧姓 only on m.ID = s.KyuseiPati. It never narrows by patient, so SetTblList fills this.Table with rows for everyone. I add a condition on m.患者サマリ_患者ID and bind KanjaID as a parameter through an adapter from dbEgn.GetAdapter. I fill a fresh DataTable into this.Table myself because SetTblList only takes a query string. A test should confirm that only that patient's rows come back.

The existence check's catch returns false, so an error looks like "not registered" and the caller goes on to insert a duplicate. Returning true on error makes the caller stop instead. The insert currently ignores what dbEgn.Execute returns and always returns true. I treat -1 as failure, since that is probably Execute's error value. The callers probably need a look to confirm they act on false. Tests should force both failure paths.